In the payment report screen (收款報表), a connection failure during any of its web requests leaves the loading panel on screen forever, and the user is stuck. The request should still fail quietly with no error popup, but the loading overlay must disappear so the report screen stays usable.

Several coroutines in 收款報表 send a UnityWebRequest. When the result is UnityWebRequest.Result.ConnectionError, each one deliberately skips the error dialog (the comment says not to show the error window) and ends with yield break. The loading panel, 讀取面板, is probably switched on before the request, and that early exit skips whatever later code turns it off. So the overlay stays up and blocks the screen. I find this early-exit pattern in three places.

The smallest fix is to turn off 讀取面板 just before each yield break and keep the silent-failure behaviour. I could restructure the coroutines so the panel is always hidden on every exit, but that touches more flow than this bug needs. Other result types, such as protocol errors, probably go through separate branches, and those still need a look to confirm they hide the panel. A test should simulate a connection error for each of the three requests and check that 讀取面板 ends up inactive and no error window appears.